This part of the pump price sender has small readability problems that make it harder to maintain. A few declarations and statements have odd spacing, including a one-line if/break padded with long runs of spaces. The checksum code allocates a byte array and then immediately replaces it. It also uses redundant casts and redundant ToString calls in the service name comparisons. I want these spots tidied up so the code reads cleanly. Behaviour must stay exactly the same: the same checksum, the same service detection and the same wait loop.

In the checksum routine, the code first sizes a byte array with Encoding.ASCII.GetByteCount and then overwrites it with Encoding.ASCII.GetBytes. The first allocation is wasted. I'll assign the result of GetBytes straight to a single variable and give it a clearer name than `file`, since it holds the command bytes and not file contents. Inside the loop, the explicit (int) cast on the byte is unnecessary because adding a byte to the int accumulator `comandTot` already widens it. The sum, the "X2" formatting and the later length check on Retorno2Digitos therefore stay the same.

In the service scan, `s.ServiceName` is compared against ServicoCompanytec and ServicoNovo after a `.ToString()` call. I expect ServiceName to already be a string, so the call adds nothing and can go. The comparison keeps its meaning either way. The early break when both flags are set stays as it is.

The rest is whitespace. I'll collapse the extra spaces in the `Porta_Le_Set` and `int i` declarations. I'll also reformat the `if (i++ > 1000000)` break onto one compact line with the same condition and post-increment. I'm deliberately not restructuring the busy-wait loop or the service search, because that would change behaviour and doesn't belong in a cleanup. To check it, I'd compare the checksum output for a few known commands, including ones containing the characters that get stripped, before and after the change. I'd also confirm that service detection still sets both flags when both services are installed.